GetDialectFragment casts to string a value that Conversions.ToString already returns as a string. The redundant cast adds noise to code that is already hard to read. The method should read cleanly and return the same fragment for OleDb and non-OleDb connections as it does now.

GetDialectFragment asks DbConnectionManager.GetConnectionKind whether Connection is OleDb. It picks StringTable.OleDbSqlFragment() or StringTable.CachedString16413() through Interaction.IIf. It passes that object to Conversions.ToString and then casts the result to string. ToString already returns string, so the cast does nothing and only makes the line harder to read. I'm dropping it here, as I'm doing in the matching helpers in App.Data.

I'm keeping the IIf and ToString wrapping for now. IIf returns object, so something still has to convert it. Replacing it with a ternary would also stop both StringTable calls from being evaluated on every call, which changes behavior and belongs in a separate change. The cast has no effect, so nothing else needs to change. A test should check that an OleDb connection gets the OleDb fragment and any other connection kind gets CachedString16413.